The code that builds the local retention entries for the impuestos locales complement puts the 2-al-millar and 5-al-millar retentions into variables named obj2 and obj3. The names say nothing about which retention each one holds, so a reader has to trace the ImpLocRetenido string to tell them apart, and the two are easy to confuse when editing rates or amounts. The variables should carry names that state which retention they hold. The behaviour must stay exactly the same: same rates, same rounding of the amounts, same list.

Right now, when importeDosMillar is greater than zero, the method creates an ImpuestosLocalesRetencionesLocales object named obj2. It sets ImpLocRetenido to "2Millar", TasadeRetencion to 0.20M, and Importe to the amount formatted with "#,0.00" and parsed back, then adds it to cteRetenciones. The importeCincoMillar branch does the same with obj3, "5Millar" and 0.50M. The names obj2 and obj3 look like leftovers from a numbered sequence, and nothing in the shown code explains them. The nearby comment already notes that the rates are fixed and that porcentajeDosMillar and porcentajeCincoMillar are not used, so this block is easy to misread.

I'm renaming the two locals to retencionDosMillar and retencionCincoMillar and changing nothing else. Each variable is scoped to its own if block, so the rename cannot clash with anything or reach outside it. I'm keeping the fully qualified type name, the fixed rates and the decimal.Parse round-trip as they are. Whether the rates should come from the unused porcentaje arguments is a separate behavioural question and stays out of a pure rename. The same kind of rename is happening in other files (num, list2, array, obj2 become descriptive names), so this follows that pattern.

Edge cases stay as they were: if both amounts are zero, the list stays empty, and per the following comment RetencionesLocales stays null. No callers are affected because only locals change. An existing or new test should check that, for non-zero amounts, the two entries keep their ImpLocRetenido values, their 0.20 and 0.50 rates and their rounded Importe values, and that zero amounts produce no entry.